Exporting features to an I++ inspection zip and loading that zip back into an empty host does not give the same features. Distance features come back without their X, Y and Z axis components, both nominal and measured. An axis-distance tolerance can then no longer be checked against the reloaded data. The converter code also still pulls in the macro and protocol layers and a point-dispatch option, which it should not need. Wanted: a lossless export/import round trip, with per-axis distance values kept, and a converter that builds and is testable against the plain host workspace.

Today the distance converter copies Distance.X/Y/Z into AxisDist_X/Y/Z on the IPE_Distance, taking Nominal. The inspected variant copies the same components into Inspected_IPE_Distance, taking Measured. It never touches the matching AxisDist_XSpecified, AxisDist_YSpecified and AxisDist_ZSpecified members. Those flags follow the usual serializer pattern for optional value-type elements. An element whose Specified flag is false is left out of the XML, so the values are assigned in memory and then silently dropped when the plan is saved to the zip. On reload the components are simply absent. That is why a round trip of a distance does not reproduce it, and why an axis tolerance such as Tol_AxisDist_X has nothing to refer to.

The fix belongs where the values are written. In both the nominal and the inspected paths I set all three Specified flags to true, right after the assignments. A single chained assignment is enough. Every PwDistance carries all three axis components, so there is no case where only some of them are meaningful. I could instead make the flags conditional, for example on a non-zero value. But zero is a legitimate axis distance, and it still needs to appear in the file, so the flags are always set.

The second part is dependency cleanup. This file still imports the MsclMacros namespaces, including the protocol and Msclm2Reference ones. It also imports SYBETRO.PW.IO, PW.PWObjects.Enums, Features and Results, and IppDms.IDmsTypes, and it aliases Matrix to SYBETRO.Tools.Math.Matrix. Nothing in the converters here should need the macro layer. The imports can go, and the alias is redundant once the Math namespace is already imported. The one real usage tied to that layer is the setDispatchFlagCenterPoint: true argument, which the symmetric point, plain point and main-axis point converters pass to AddVectorMap. I drop that argument from all three calls. The AddVectorMap helper lives elsewhere, so its signature still needs a look: either the parameter goes away or it defaults to false, and no other caller should still rely on it. I also need to make sure that removing an import does not quietly break a type reference further down in the file. That is a compile check.

The rest of the point mappings stay as they are. The surface-style point still passes MainAxis as the extra argument, so the position map can use the normal. The VecMustBeUnusedMap guard on Orientation also remains for all three point-like converters, since a point carries no orientation.

Edge cases are limited. Setting Specified on the inspected object only matters when a measured result is written. Both paths are covered, so measured values round-trip alongside nominal ones. Hand-written plans that omit AxisDist must still load. How WriteToPw treats a missing component is worth a glance, but it is not what this change is about.

Tests should pin down three things. First, a full round trip: fill the host, export with GetInspection and SaveToZipFile, reset the workspace, load the zip, and compare descriptions of all features. Second, a check on the plan itself that the distance's axis tolerance is written as its own criterion with the expected limits. Third, a hand-written plan without tolerances should still import cleanly, so that removing the dispatch option does not break surface point, circle, slot or plane import.